Adding a customer category does not work correctly. The duplicate-name check does not actually look for an existing sibling with the same name, and the new node's sequence number is not based on the highest number among its siblings. Adding a category should reject a name already used under the same parent and continue the siblings' numbering.

In the add branch, thisCode is a LIKE pattern for the children of _ParentType: the parent's 分类编号 followed by two underscores, or just two underscores at root level. NameString is then assembled as a message ("名称='…已经在…重复添加!"). It is probably used as the query condition for the duplicate check, and that text is not a valid condition, so the check cannot work. The code level looks like three characters per level, so two underscores is probably the wrong width too; I still need to confirm that against what Get新编号 produces. The 序号 lookup is also wrong. It passes a full SELECT MAX(序号) statement against t_CustomerTree with a hard-coded '__' pattern to Query_oByCond, which probably expects only a WHERE-style condition, and it ignores the parent entirely.

I will widen the pattern to three underscores and turn NameString into a real condition: the name (with single quotes doubled) plus 分类编号 like thisCode. I will also query the sibling row whose 序号 equals the max 序号 for the same pattern, against CustomerTree. I still need to check that CustomerTree is the right table name. Tests should show three things: a duplicate name under the same parent is rejected, the same name under a different parent is accepted, and the new 序号 follows the siblings' highest value, including at root level.